In the preferences form, Delete and Update stay enabled when no category is selected. This happens after a delete is answered No, or after the colour palette closes. Pressing Delete in that state throws. Confirming the palette without picking a swatch sets the colour to the last pick, or to zero on first use. While one of the form's own message boxes is open, the idle timer keeps running, and losing focus to the dialog saves changes the user has not confirmed. The form should stay consistent and save nothing while its own prompts are open.

The selection handler for lstBoxCat enables btnCatUpd and btnCatDel and copies the text when something is selected, but it has no branch for no selection. So the buttons stay on once the selection goes away, which probably happens after the No answer to the delete prompt. ControlsEnable, which runs when the palette closes, turns both buttons on with no condition. btnCatDel_Click finds the index by matching lstBoxCat.Text against Global.mCategoryArray. With nothing selected no name matches, idx ends at Count, and RemoveAt throws. I would rather make that state unreachable than guard the loop. Both places will tie the buttons to SelectedIndex != -1. Then the comment warning about RemoveAt can go.

The palette handlers will set intSelColorARBG from the clicked button's own BackColor. If no swatch is clicked, OK then keeps the colour that is already there. I need to update the comment in the OK handler to match.

Each MessageBox.Show in the form (delete confirm, blank-name error, cancel confirm) will disable timerPref before the box and re-enable it after, so the idle exit cannot fire mid-prompt. Opening the form's own message box also deactivates the form, and the deactivate handler saves. The save on deactivate has to apply only when the user leaves for another window. How PrefsForm_Deactivate tells these cases apart still needs a look. It must also do nothing harmful when it is called after the form is disposed.

The test should pin down several things. The buttons are disabled after a No delete and after a palette round trip. A deactivate raised from a timer while the Yes/No box is up leaves the category file unwritten. A deactivate after the form is closed does not throw.